The device command wrapper class has several methods that store the result of a command call in a local variable that is never read, and a few that store a result only to return it on the next line. The compiler and analyzers flag the unused locals as warnings, which clutters the build output and hides warnings that matter. I want these spots tidied so the unused locals are gone and the pass-through returns read directly. Behaviour must not change: every command is still sent, and any exception from the device still propagates exactly as before.

Right now a handful of methods in this class call sendCommand or readResponse and assign the returned byte array to a local named data or resp. In setSerial's final call, setRSAKeyBlock, the DUKPT IPEK load and kmLoadKEK, that local is never used afterwards, so the only effect is an unused-variable warning. In the method that ends with readResponse(syntime, timeout), and in scPowerOn and scRandom, the local is assigned and then returned straight away, which adds a line and a name without saying anything.

The fix is mechanical. For the fire-and-forget calls I keep the call as a bare statement and discard the result. For the pass-through cases I return the call's result directly. I considered discarding with an explicit `_ =` assignment to signal intent, but a bare invocation is what the earlier, untouched `sendCommand(CMD_SYSTEM, SYSTEM_SET_SERIAL, ...)` call inside the try block and the `sendCommand(CMD_SC, SC_ENABLE, ...)` call already use, so matching that style keeps the file consistent. I am not changing the void methods to return the response. That would be an API change and is outside a cleanup.

The thing to be careful about is that none of these calls may disappear or be reordered. sendCommand and readResponse do serial I/O and may throw on timeout or a bad response. The callers rely on that throw as their error signal, since the void methods otherwise report nothing. Dropping the assignment keeps the call and its exception path intact, and the syntime and timeout arguments stay the same in every call. The try/catch around the first serial write in setSerial remains, so the second write still runs after a swallowed failure of the first, and the second call's exceptions are still not caught.

No other file should need edits, since signatures are unchanged. Existing tests, if any, around these methods should still pass. A useful check with a mocked port is that scPowerOn still sends the enable command before power-on and returns the power-on response bytes. setRSAKeyBlock and kmLoadKEK should still transmit their frames and surface a read timeout as an exception. A warning-clean build for this file also confirms the goal.